Pasting a conversion profile that links to other settings profiles, such as cleanup settings, never registers those linked profiles in the store. With "rename" paste, the copies should be stored under fresh ids. Otherwise pasted profiles point at ids that resolve to nothing or to the originals.

This constructor wires static hooks on the settings types to the store. Examples are TifSettings.GetCompressionSettings, JpegSettings.GetCompressionSettings and PdfSettings.GetPdfExportSettings, which all resolve through Find. Nothing handles TypeSettings.AddProfileGlobal or ReplaceProfileGlobal, so when UpdateFromStored runs during a paste, the linked profiles have nowhere to go. I'll subscribe a Paste(profile, rename) handler. When renaming, it gives the profile a new Guid. It then adds the profile to Profiles only if no profile with that id exists yet, so a non-renamed paste of something already known is skipped rather than duplicated. The replace hook overwrites the entry with the matching id. It assumes that entry exists, since FindIndex returning -1 would throw, and that probably needs checking against the callers.

The test should store a CleanupSettings with a distinctive value and link it from a ConvertSettings. It should then clone with RulePasteLogic.Rename and assert two things: the link now holds a different id, and Find on that id returns a profile carrying the same value.